The wire protocol between the signing assistant, the browser bridge and the CRM server is built on bare string literals. Message types like "progress", "done" and "error", stage names like "queued" and "signing", and error codes like "busy", "not_paired" and "device_revoked" are retyped in the sign job runner, the channel manager, the main window's status display, the socket readers and the API client. One typo silently breaks a client, and nothing ties the sender and receiver to the same spelling. The protocol vocabulary should be defined once and shared. Nothing on the wire should change.

SignJobRunner drives a job through queued, downloading, signing and uploading progress updates. It ends with a cached "done" or "error" result, and every one of those tags is a string literal typed at the call site. The error codes are literals as well: "busy" when the pending count reaches MaxQueued, "not_paired" when the CRM has no pairing or credentials, "download_failed" and "upload_failed" as fallbacks in FailFromApiAsync, "device_revoked" when the API exception says the device was revoked, and "sign_failed" for unexpected exceptions. The same words are typed again in other places. CrmChannelManager switches on "hello", "pair", "sign" and "configUpdate". MainWindow matches "progress", "done" and "error" and maps stage names to Turkish text. CrmApiException compares ServerCode against "device_revoked".

The real problem is that producer and consumer agree only by spelling. If someone renames a stage in the runner, MainWindow's StageText quietly falls through to its default "işleniyor", and no compiler points that out. I want one definition per protocol word that every side refers to. I'll use static classes of const strings in the core Crm namespace, grouped as WsTypes, WsStages and WsErrorCodes, with the version number and the message size cap on WsProtocol.

I'm using const strings rather than an enum because the values go straight into JSON envelopes and get compared against strings parsed from the wire, including ServerCode from the HTTP API. An enum would need a converter and naming rules, and the exact spelling on the wire would become something to worry about. Const strings also still work as case labels in MainWindow's switch expression and in CrmChannelManager's switch statement, so the matching code keeps its shape. Every constant has to hold exactly the literal it replaces, or this cleanup becomes a protocol change.

In this file the edit is mechanical. Every EmitSafeAsync and CompleteAsync call takes its type from WsTypes, stages come from WsStages, and codes come from WsErrorCodes. ErrorData built from JobFailedException keeps jf.Code as it is, because that code comes from HeadlessSigner. Whether its codes should also become constants needs a separate look. FailFromApiAsync keeps its fallbackCode parameter, and callers now pass constants. The Turkish human-readable messages stay as they are, since they are not protocol identifiers.

The other files change the same way. CrmChannelManager compares the version against WsProtocol.Version instead of 1. The two socket readers compare against WsProtocol.MaxMessageBytes instead of 32768 and 32 * 1024. That only keeps behaviour if the constant is exactly 32768 and the strict greater-than check stays in place, so that a message of exactly that size is still accepted, as the LocalBridgeServer comment says. MainWindow and CrmApiClient's file need a using for GaldaLor.Core.Crm. The IsDeviceRevoked rule, including the case of an unauthorized status with a null code, stays the same apart from the constant.

For tests, I'd pin each constant to its literal value, so that a later edit can't change the wire format without failing something. That covers the message types, the stages, the error codes, the version being 1 and the size cap being 32768. A round-trip test through WsProtocol.Create and TryParse for a progress and an error envelope would confirm the serialized type field is unchanged. A reader test should accept a message of exactly MaxMessageBytes and reject one byte more.